When the first grid point force vector in an output set exists but holds no entries, GetGridPointForces still reports success. It then returns empty ids and values. Callers cannot tell that no grid point force data is available. Both result processors should return false in this case, just as they do when the vector is missing.

Both implementations of GetGridPointForces first read vector GridPointForcesVectorIds[0, 0] (GridPointForcesVectorsIds in the FemapAPI variant) through GetResultsFromOutput. They bail out only if that call returns false. The comment already states the intent: if the first vector has no data, the data does not exist. However, GetResultsFromOutput probably succeeds for a vector that exists with zero entries. The method then goes on and assigns the empty id array. I plan to add a check that the returned ids have length zero, next to the existing failure check, in both processors. This keeps the same early return and needs no other restructuring. Checking the ids should be enough, because ids and values come from the same vector.

The test should write vector 85000, "Grid Point Force", with empty id and value arrays, into set 1. It should then assert that both the default app and FemapResultProcessorV20 return false, since they are separate code paths. This matches the existing rod force test, which expects false and leaves values null.